The date-default attributes across the modules name the same three meanings in many different ways. Start of month appears as FirstDayCurrentMonth, FirstDayOfThisMonth, BeginMonth, StartOfMonth, FirstDateOfCurrentMonth and BeginOfCurrentMonth. End of month has a similar spread of names. The current date is written either Today or Current. This makes the defaults hard to read, review and search. It also leaves it unclear whether "today" means the machine's clock or the application's working date.

Each meaning should have exactly one name everywhere, including the Distinte wizard's range and document dates. A new wizard must keep opening with the same dates it shows today.

In this file, DallaDataDistinta and AllaDataDistinta default to FirstDayCurrentMonth and LastDayCurrentMonth. The doc comment says a new wizard covers the whole current month. DataRegistrazione, DataDocumento, DataCompetenza, DataFixing and DataPresentazione all default to Today. Other modules express the same defaults through their own synonyms: BeginMonth/EndMonth in Produzione, StartOfMonth in Contabilita, FirstDateOfCurrentMonth in Vendite, BeginOfCurrentMonth/EndOfCurrentMonth/Current in Acquisti. The cause is the DynamicDateValues vocabulary itself, which holds several aliases per meaning instead of one term per meaning.

I settle on FirstDayOfMonth, LastDayOfMonth and AppDate and move every usage to them in the same sweep. One module alone would leave the inconsistency half-fixed. Keeping Today as the canonical "now" name would hide that the value is probably the application's working date rather than the system clock. I still need to check how the resolver computes each value before claiming that. I prefer one name per meaning over adding yet another alias, and the remaining files not covered here must be swept too.

I still need to decide what happens to the old enum members. If they are removed, anything outside the sweep fails to compile, which surfaces stragglers. If they stay as obsolete aliases, their underlying values must match the new members. Any persisted or serialized attribute values need a check so that stored layouts still resolve to the same dates.

Doc comments that say "defaults to today" may deserve rewording. A test should pin down that a freshly created Distinte wizard gets the first and last day of the current month for the range. It should also confirm that the five document dates equal the application date, so the rename provably changes nothing at runtime.